The chart designer's style templates are not shared. The template drop-down on toolbars such as the line-style toolbar shows a fixed set of items and only greys out the ones that do not fit the attached object. Templates a user saves or deletes in the style edit form never reach it. I want one process-wide set of named templates per chart item type, always with a "Default" entry. The toolbars should offer exactly those templates, and choosing one should copy its look onto the object. Removing a template in the style edit form and confirming should delete it for real.

Today StylePickerToolBtn holds whatever items someone added to it, each carrying its template in Tag. OnObjectChanged only switches each item's Enabled according to ObjectType.IsInstanceOfType(item.Tag), and OnItemClicked raises StyleChanged with the clicked item's Tag. The list therefore never grows or shrinks with what the user manages elsewhere. Nothing links it to the style edit form, so a template removed there still appears in the toolbar.

I could keep the enable/disable scheme and have the edit form push items into every picker, but that spreads the list across controls that do not know about each other. A small static store keyed by the type's name is simpler. It keeps a dictionary from type name to a dictionary of name to template, and a lock around it. GetNames always starts with ItemDefault and then lists the other names in the order they were added, and RemoveValue refuses to drop ItemDefault. The picker then clears and rebuilds its items on OnObjectChanged from GetNames and GetValue. It skips any name whose template is null, which covers a Default that was never stored. Each menu item gets Name set to the template name so it can be found by key, and its click handler raises StyleChanged with the captured template. The override of OnItemClicked is no longer needed.

Other code has to agree. I still need to check that ToolBarLineStyle calls OnObjectChanged when AttachObject runs and applies the chosen template's Style, Weight and Color to the Line. I also need to check that StyleEditForm fills its list from the store, leaving out the default, and calls RemoveValue only when the user confirms. Because the store is static, tests must remove what they add, or they will leak into one another.

The tests should cover two things. First, on the line toolbar, picking Dash in the combo sets line.Style. Then choosing a "Wide red" template, red at weight 4 with DashDot, copies all three onto the line. Second, the edit form lists only "Big" and "Small". After "Big" is removed and the form is confirmed through what I take to be the remove and OK buttons (button3 and button1), GetNames returns exactly the default followed by "Small".